When someone replies to an error mail the system sent them, such as a "cannot create ticket" notice, the reply should be silently dropped. It should not become a new ticket. Today there is no test coverage that guarantees this. A regression would let system mail loops or confused replies flood the ticket list.

The existing test already sends mail from an unknown address and from a disabled agent. It checks that no ticket is made and that the MessageFromUnknownUser and MessageFromDisabledOrNotActivatedUser events are raised. What it does not cover is a reply from a valid, active user that answers a system-generated error mail. The email handling probably looks up the In-Reply-To header against the stored EmailStamps. When the match is an ErrorEmailStamp, it should discard the mail rather than open a ticket. I want that behaviour pinned, and it is cheapest to extend this test and rename it to match, rather than build another fixture.

In the same context, after the two rejected mails, I add an ErrorEmailStamp for _anna with a message id. Then Anna sends a reply whose inReplyTo is that id and whose subject looks like a reply to the error notice. Anna is a known, enabled user, so if the stamp were ignored a ticket would appear. Asserting that _context.Tickets is still empty captures exactly that. I still need to confirm that the Mail helper accepts an inReplyTo argument and that the stamp lookup reads from the context.